On a Canon stacker-stapler W1B, which has no upper tray, setting the maximum stapled sheets for "UpperTray" overwrites the lower tray's stored value. A value given for the upper tray should be ignored there, so the lower tray keeps its own setting.

Right now SetCanonStackerStaplerMaximumStapledSheets resolves the requested tray through GetTrayOutputTrayFullName. It returns early only when the resolved name is StackerStaplerAK_UpperTray or StackerStaplerW1_UpperTray. Otherwise it finds the first output tray of that name and calls SetPreferredMaxSheetsInStapledSet. On a W1B, "UpperTray" is read from the lower tray, so it probably resolves to the lower tray's full name. That name matches neither skipped name, so the upper-tray value gets written over the lower tray's setting.

I can't key the skip on trayName. After resolution it looks the same as a genuine lower-tray request, and skipping it would block real lower-tray writes too. So I'll also return early when the caller's outputTray is "UpperTray" and IsStackerStaplerW1BPresent() is true. The AK and W1 checks stay as they are. A test should pin down two things on a W1B: setting UpperTray leaves the lower tray's value unchanged, and setting LowerTray still stores its value.